Several methods in this dimension/text object class still use placeholder local names like num, num2, num3, num4, num5 and array2. These are the point-in-polygon check in Intersect, the angle-range logic in IsAngleInsideFirst and TryBuildArc, and the text-rotation output near the DXF writing code. The names say nothing about what the values mean, which makes the angle-range code hard to review and easy to break. Please give these locals descriptive names so the intent is readable. Behaviour must not change at all, including what gets written to the output streams.

Intersect classifies both endpoints against Text.BoundingCorners with sdMath.ClassifyPointInPolygon3D and returns 2 when both come back as 1. The results sit in num and num2, so a reader has to work out which point each one belongs to. I'll call them p0Class and p1Class, which ties each result to its point and to the classification call.

IsAngleInsideFirst and TryBuildArc share the same opening logic. angle is the direction of start, and angle2 is the signed sweep from start to end. Depending on the sign of angle2, num3 and num4 get the lower and upper bounds of the swept range. num5 is the sweep from start to project, and num2 is the absolute angle of the projection. The check is that num2 falls inside [num3, num4], inclusive on both ends. I'll rename these to rangeStart, rangeEnd, projectSweep and projectAngle. Those names describe what the variables are in both branches, because rangeStart is always the smaller bound and rangeEnd the larger. In TryBuildArc the same bounds then feed measuredAngle as Math.Abs(rangeEnd - rangeStart) and the start and end arguments to sdMath.FillArcPoints. With the new names it is clearer that the arc is always filled from the lower bound to the upper one.

The two methods really are duplicates up to the range test, and the obvious alternative is to pull a shared helper out of them. I'm not doing that here. The request is purely about readability with no behaviour change, and a helper would add a new member and change the control flow in code that has no tests around it. Renaming both copies the same way keeps them visibly parallel, so merging them later is easy to review on its own. I'm also leaving angle and angle2 as they are. They are passably descriptive, and renaming them too would widen the change without much gain.

In the writing routine, array2 holds two OCS points, ocsPoints[0] and ocsPoints[3]. They are transformed by inverse, and their difference gives textDirection, whose angle num2 is written after string 11276 only when it is nonzero. I'll call the array textEdge and the angle textRotation, which matches the existing comment about the text rotation being written raw. The output still has to come from the same ToString() call on the same double, and the != 0 guard stays exactly as it is, so the written stream does not change.

The edge cases are all about not altering semantics. The comparisons stay inclusive (>= and <=), the sign test on angle2 stays strictly greater than zero, and the exact floating-point zero test on the rotation is kept. I also need to make sure no new name collides with an existing field or local in those scopes. measuredAngle, arcPoints and arcSegmentCount are the members in use, and as far as I can tell nothing is already called rangeStart or projectAngle. The compiler will catch a clash with another local, but a local that shadows a field compiles without complaint. Every change is local to a method, so no callers need updating.

For verification, a test should pin down IsAngleInsideFirst with a projection inside the swept range for both positive and negative angle2, and with a projection exactly on a boundary, which should return true. For TryBuildArc it should assert the measuredAngle value and the arc endpoints. The DXF output should be compared byte for byte before and after, for both a rotated text and an unrotated one.